Two tests in the generator test class drive nearly the same scenario. Each draws a 16 × 16 m plane, switches to the top view, and runs "Draw polygon" with the floor box ticked while one corner is clicked twice. The only differences are the polygon size and what each one asserts. Every run of the suite pays for both setups, and a change to the shared setup means editing two places. I want this as a single test that still checks everything the two check today: the repeated click adds no corner, End is enabled and works, and the floor ("Roof") stays in the scene with its size and position, inside a folder called "New Building".

Right now the first test clicks five positions around the plane's centre. Two of them are the same corner, (4, 0, 1.33). It then asserts that the End button is interactable, and the failure message for that reports the point count and the camera. After End it checks that the floor object is still in editor.Objetos, is named "Roof", and has bounds of 8 by 2.67 centred on the plane. The second test, DrawPolygon_RepeatedCornerIsNoNewCorner, repeats the same plane, top-camera and Quieta steps. It clicks a 2 × 2 square with its second corner repeated, asserts that PoligonoData.Puntos.Count is 4, then that poligono.Area is 4, and that some object is named "New Building".

The overlap is almost total, and the first test already clicks a corner twice. The second test therefore adds only two real checks: the exact point count, and the folder. The area check of 4 is covered in a stronger form by the first test's bounds assertions. Those pin both the size and the centre of the floor, and an area alone would accept a wrongly placed or wrongly shaped floor of the right size.

So I'll fold the two into the first test and delete the second. Right after the click loop, before the interactable assertion, I'll assert that Puntos.Count equals 4. That is where a duplicated corner would show up first. If the repeated click registered as a new point, the count would be 5. With that assert placed earlier, the existing interactable message becomes a fallback. That's fine: the count assertion names the actual problem more precisely.

After End and the existing Contains/Nombre checks, I'll add the check that editor.Objetos holds something named "New Building". I'll keep the bounds checks as they are. I won't carry over the Area assertion, since the bounds checks cover it.

The header comment has to take over the reasoning from the deleted test's comment. It should say that the repeated click reaches the plane at the stored corner because the corner markers are not in the laser's way, and that the floor ends up in its folder "New Building". The note about the vertex handle colliders and clicking halfway between handles stays, because it explains the 1.33 offsets.

One edge case: the 2 × 2 square in the old test sat near the plane centre, close to or between handle colliders. The new coverage uses the 8 × 2.67 rectangle, which was already chosen to avoid the handles. That probably makes the repeat-click check less fragile, not more. The repeated corner here is the third one rather than the second. That still exercises a click landing on an existing marker mid-polygon. What the single test has to pin down is: exactly four stored points despite five clicks, End enabled, "Roof" kept with the expected bounds and centre, and a "New Building" object present. The exception list still has to come back empty.